In the client startup code, the single-instance check and the routine that ends other running copies use vague local names such as `result` and `array`. That makes the mutex logic and the process filtering harder to follow. Rename them for readability, with behaviour left exactly as it is.

In `isAlreadyRunning`, a `Mutex` is created with initial ownership and a per-user name built from `Environment.UserName` plus "AgentGui". The method returns the negation of the out flag, which is currently called `result`. The nearby comment also says "result is false if it already existed", so anyone reading it has to work out what "result" means. Calling it `createdNew` matches the meaning of the `Mutex` constructor's out parameter, and the comment becomes clear without more wording. The sibling method filters `Process.GetProcesses()` through `isProgram` against the current process name, then skips the current `Id`. Its `array` local is better named `guiProcesses`.

This is a rename only, so I leave the logic, the exception handling and the Czech log message untouched. The mutex must still be stored in the field, or it is released early. Both locals are method-scoped, so nothing else refers to them. There is no new behaviour to test; the existing single-instance and /kill behaviour should simply still work.